On the battle preparation screen, a deck item shows only its name, its score and the colour bar. It gives no per-colour attack figures for the deck being looked at. The centred item should also show the deck's attack per colour, so players can compare decks before a battle.

Today the item's setup method fills nameText with the deck name. It fills scoreText with GetDeckScore rounded to a whole number, and it passes the cards to deckVariation.CreateBar. Nothing on the item turns those same cards into attack figures per colour. I want a stats component, BattlePreparationDeckViewerStats, that takes the cards list, the same one the colour bar uses, so the figures and the bar come from the same source. Only the centred item should carry it. The other items share the prefab but leave the field unassigned, so I guard the call with a null check rather than add a separate prefab or subclass.

The stats component itself and the wiring of the centred item in the scene need to be made elsewhere. A test should check that the centred item's stats get the same cards the bar receives. It should also check that items with no stats component still show name, score and bar without throwing.